When a managed subclass of OdDbAbstractViewTable overrides getObjectSaveVersion, the maintenance release version it sets never reaches the native caller. Only the save version comes back; the MaintReleaseVer the override assigns is lost. The native side therefore works with a maintenance version the override never chose, so an object may be saved with the wrong release. The override's value for pMaintVer should reach the native caller, as it does for the save version.

Right now SwigDelegateOdDbAbstractViewTable_50 and SwigDirectorMethodgetObjectSaveVersion__SWIG_0 take pMaintVer as a plain by-value MaintReleaseVer. The director method then passes it as `out pMaintVer` to the managed getObjectSaveVersion. C# accepts that, because a parameter is just an assignable local. The override's assignment therefore lands in the director method's own copy and goes nowhere. Only the int cast of the returned result travels back through the delegate. Worse, the by-value delegate probably doesn't match what native code hands over for slot 50. The native virtual most likely gives a pointer to the maintenance version, which would then be read as an enum value.

The fix is to make both the delegate and the director method take pMaintVer as `out`. The marshaller then treats it as a pointer, and the override's value is written back to native memory. Marking only the delegate isn't enough: the director method bound to it has to carry the same signature. Using `ref` would also write through, but it would force managed code to read a value the override is meant to produce, and that doesn't match the existing `out` call. The body can stay as it is, since it already forwards `out pMaintVer` and returns the cast result.

The same pattern repeats in the generated wrappers for the other classes, including OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. All of them need the identical change, or some subclasses keep dropping the value. Wherever comments describe the value as only a local copy, they should be updated too. A test should override getObjectSaveVersion in a managed subclass, set a distinct maintenance version, trigger a native save-version query, and check that both the returned version and the maintenance version arrive on the native side.